Applying for a cooperation deal with another race on the planet screen checks that the player has enough energy for that race's cooperation cost, but it never takes the cost. Players get partnerships for free. Applying for a deal should deduct the configured cost for the chosen race, on top of any penalty for leaving an earlier deal early, and the planet tests should expect this.

ApplyCooperation in GameLogic2 compares the player's energy against the race's cooperation cost. When the energy falls short, it shows a system message and returns. Otherwise it goes straight to the early-switch penalty and sets up the new partner. Nothing takes GameConfig.Race.CooperationCost[race] from the energy, which is why a test comment today notes that the cost is checked but not charged. I'll charge the cost with GameData.SetEnergy right after the affordability check passes, before the penalty block. That way a failed check still charges nothing, and the cost is taken whether or not a partner already exists. The penalty stays a separate deduction per remaining round of the old deal.

The planet tests need updating. The first apply should leave 2000000 minus the cost for race 0. The switch to race 2 should then leave both costs plus three rounds of perYearCooperationPunishment taken away. In the low-energy case, 5000 energy now drops to 0 after the apply. I'll reset it to 5000 before the next switch, so that case still checks that a penalty larger than the energy left ends at 0 instead of going negative. That floor probably comes from SetEnergy, which is worth a look.